The Facebook export plug-in no longer builds against the updated output-settings library, where the pixel size unit now has a different name. A new Facebook export session should still default to pixel sizing, sRGB, the "_Export" suffix and overwriting, so exports keep their expected dimensions.

The session's default output settings set OutputSizeUnit to ImageSizeUnit.PX, along with Suffix "_Export", OverwriteOutputFile true and IccProfile sRGB. ImageSizeUnit now names the pixel unit Pixels, so that reference no longer compiles. I'll use ImageSizeUnit.Pixels and leave the other defaults as they are. I'm keeping the meaning, not swapping in some other unit: Facebook expects pixel dimensions. The file also imports PelveNex.UI.Messages and PelveNex.Common.Helpers. Nothing here seems to use them, and those namespaces have probably moved, so I'll drop both imports rather than repoint them.

The Facebook session check that forces the unit back to pixels and sets OutputWidth to 1024 has to switch to Pixels as well. Otherwise a default session would never match the check and would get its width reset on every load. Other plug-ins hit the same library renames, so they need the same kind of update. A test should confirm that a new Facebook session defaults to Pixels, sRGB, "_Export" and overwrite. It should also confirm that a session already in pixels keeps its saved width.